The configuration code that loads and saves the organization units entry opens a database session with our credentials and then connects it. If connecting fails, or if reading, creating or saving the entry throws, the session can be left open. Over time these leaked sessions pile up and can exhaust connections to the database. I want both the load path and the save path to always end with the session closed, whether they succeed or fail. Successful calls should behave exactly as they do now. The same guarantee is wanted wherever this open-then-connect pattern is used.

Both methods follow the same shape today. They call DBSession.OpenNew(_credentials), then assign session = session.Connect() inside a using block, and do their work there. On load, that work is looking up the entry by _organizationUnitsKey, or creating and persisting a new ConfigurationEntry with SaveChanges. On save, it sets ValueExtension from _organizationUnitsCollection and calls SaveChanges. The using statement only takes ownership of whatever Connect returns. If Connect itself throws, nothing disposes the session that OpenNew already opened. I also can't count on disposal of the connected session actually closing it. That depends on what DBSession.Dispose does, which still needs a look. Either way an exception can leave an open session behind.

The fix I'm choosing keeps the using block as it is and wraps it in try/finally. In the finally I check session.IsOpen and call session.Close() only if it is still open. Because the variable is reassigned inside the using header, the finally sees whichever object is current. That is the connected session if Connect succeeded, and the one from OpenNew if Connect threw. So both failure points are covered. The IsOpen guard avoids a double close when Dispose has already shut the session on the normal path. I could drop the using block and rely only on the finally. But keeping it leaves the normal disposal behaviour untouched and changes less. Moving OpenNew inside the try is unnecessary, because if OpenNew throws there is nothing to close.

One edge case still needs checking. If Connect returns a different object from the one OpenNew produced, reassigning the variable means the original would not be closed here either. I'm assuming Connect returns the same session, or one that owns the original connection, and I should confirm that in DBSession. I also need Close to be safe to call after a failed SaveChanges. The business logic and the values written are meant to stay exactly the same.

The same open-connect-using pattern probably appears in other configuration and DAO callers, and they should get the same treatment so the guarantee is consistent. A test should use a session double and check a few things. When Connect throws, Close is called on the opened session. When the lookup, Persist or SaveChanges throws, the session ends up closed and the exception still propagates. On the success path, Close is not called a second time once the session reports it is no longer open.